The auto-mail frequency picker maps its labels to values whose names don't match what they mean. "Hourly" actually stands for every 3 hours, and "Never" for no mail at all. The picker should refer to the frequency values by names that state each maximum interval, so labels and values clearly agree.

The options getter builds four ListItem rows on every read, pairing "Never", "Every 3 hours", "Daily" and "Weekly" with AutoMailMaximumTimeSpanEnum members Never, Hourly, Daily and Weekly, cast to int for the ID. The Hourly member sitting beside an "Every 3 hours" label shows the names describe the wrong thing. The enum is probably being renamed to spell out the maximum gap: NoEmail, Maximum3Hours, Maximum24Hours and Maximum168Hours. Once that happens this list no longer compiles, so I point each row at the matching new member. The labels, their order and the T() translations stay as they are.

I keep the options pinned to the named members and don't build them from Enum.GetValues. Label text and order are a UI choice, and the member names don't map directly to translated strings. Whatever else uses these members needs the same rename, and I still need to confirm that each renamed member keeps its old integer value. That matters because the IDs are probably stored or sent as ints. A test should check that each label's ID equals the expected int. It should also check that the row matching the current value is the one checked.